This file still imports the old Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity namespaces. The project now references the newer Unity and CommonServiceLocator packages, so it no longer builds. It should compile against them with its behaviour unchanged, like the other files being migrated.

The file pulls in Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. After the package upgrade Microsoft.Practices.ServiceLocation is gone: the locator lives in CommonServiceLocator and the container types live in Unity. Other files such as CalibrationDataRepository are switching their usings and fully qualified ServiceLocator calls the same way. For this file, swapping the two usings should be enough. I still need to check whether the body qualifies anything with the old namespace. If it does, that qualification needs the same rename.

The LogMessages import is the second issue. It is pulled in with a plain using, as if it were a namespace. It is probably a resource class whose static members the code reads without qualification, so it needs a using static to compile. Nothing should change at runtime. The check that matters is that the project builds. It would also help if something like the test setup can resolve types through the locator once a UnityServiceLocator is registered.